In All wait mode, a wait node continues as soon as every bool input is true, even when a linked non-bool node has not finished. All should mean all inputs. An unfinished node should hold the wait just as a false bool does.

Right now IsTrue in All mode increments trueCount when a non-bool input's node is not IsDone, so that input counts as passing. The summary says this on purpose: only a false bool input can hold an All wait. That breaks the obvious meaning of "All". A wait that depends on another node finishing passes right away. The fix is to return false at that point when waitMode is eWaitMode.All, rather than counting it. An early return is enough because a single blocking input already decides the All result. I'm not changing the count comparison at the end. Any mode is left alone.

Unresolved links still count as passing in All mode, so I leave that behaviour and keep it documented. I rewrite the summary to say that a false bool or an unfinished non-bool node holds an All wait. Tests should cover an All wait with a true bool plus an unfinished node returning false, the same wait returning true once the node IsDone, and an Any wait staying unaffected.